The board-configuration supply controls still build and accept `AUDINT3Comms.BoardSupplies`. Elsewhere the interface is moving its shared data types (supplies, channel maps, GPIO info, supply limits, event args) to `AUDINT4Comms`, so this code no longer lines up with what the board exposes. Supply settings should be read and written as `AUDINT4Comms` types so the form builds and stays consistent.

Today `SetSupplyControls` takes an `AUDINT3Comms.BoardSupplies`. The voltage text-box handler and the enable-checkbox handler each create a new `AUDINT3Comms.BoardSupplies`, then overwrite it with `board.ActiveBoard.SupplyVoltages` before changing a field. Across the form, delegates such as `BoardSuppliesDelegate`, the `supplyLimits` field and the event handlers are switching to `AUDINT4Comms`, and another supply-handling site assigns `SupplyVoltages` to an `AUDINT4Comms.BoardSupplies`. So `SupplyVoltages` probably now returns the AUDINT4 type, and the AUDINT3 declarations here would no longer compile or would mismatch the delegate.

I'm only switching the type names and leaving the logic alone, including the `disableCallback` guard and the `new` that gets overwritten right away. The board object itself stays `AUDINT3Comms.AI3COM`, and the DAI mode enums stay in AUDINT3Comms, so those references remain. I write the types fully qualified, not relying on a using directive, because both namespaces are imported in places and a bare name could be ambiguous. A build is the main check. A quick run toggling supply enables and voltages should then confirm the board round-trips the values without the controls echoing them back.